Several of the newer demo apps have no tests at all: the circle editor, both division-grid scenes, and the turtle-string polygon parser. If any of them stops drawing, stops colliding, or breaks its input handling, nothing in the suite fails. I want each one covered by tests that run it in the test window and check what a user would see: disks appear where the add tool clicks, falling boxes land on the ground, items get collected, the trigger zone reports contact, and the parsed outlines are actually on screen. The trigger comment in the second grid app also names the wrong event.

Today the test class has helpers for reading a spot's rect, counting indices in an HWLayer, holding keys and clicking. The existing tests exercise polygon editing and deletion, but the circle edit, AppDivGrid, AppDivGrid2 and AppPolyParser apps are never driven. Most of what I want to check can be read from fields through the existing `field<T>` helper. The parser output, though, is only observable as pixels, so I need a way to read back the last drawn frame.

For that I'll add a small `pixel(x, y)` helper that calls GL.ReadPixels for a single RGBA texel and returns r, g and b. GL's origin is bottom-left, so I flip y with ClientSize.Height - 1 - y to keep the callers in top-left window coordinates, matching how clicks are given. Comparing whole frame images would be brittle. For the parser test I instead sample a handful of points on the expected outlines (square, GD corner cut, rectangle below) and two points that must stay dark. The points are in a unit of 40 pixels from the window centre, which is probably the app's drawing scale and needs checking. Lines are thin and rasterisation can shift by a pixel, so each sample also checks the two diagonal neighbours and counts as lit if red exceeds 200.

For the circle editor I need to press UI buttons by name and type, so I'll add a `spot(app, name, type)` lookup over the layout spots and a `press` that clicks a rect's centre. The one-argument `spot(app, "canvas")` call relies on the existing helper, which I still need to confirm. Clicking at 0.3 and 0.7 of the canvas width on the centre line should give two disks placed symmetrically about x = 0. I assert a magnitude between 2 and 8, positions summing to zero within two decimals, and a face layer of 16 × 6 indices. That index count is an assumption about the quads built for two disks, and I still need to check it against the mesh builder.

For AppDivGrid, the static hash should put 12 000 copies of the single box mesh into gfxFaces. I express that as 12000 times the index count of gfxMesh rather than hardcoding a number. After 260 frames every dynamic body should rest with Y in 0..10, which catches boxes falling through the ground or flying off. A left click at the window centre should pick a box along the ray, so gfxDebug must be non-empty. I then release the button and step once more so no input is left held.

For AppDivGrid2, I teleport the player onto the first collectible by writing Row3 of its matrix. After two frames the collectibles dictionary should hold nine entries and gfxLines should have fewer indices, since the outline goes away. Next I put the player at the trigger centre (4, 2, 0). The trigger is non-rigid, so after three frames the position must be unchanged, not pushed out, and the world's collisions must contain a "player:trigger" entry in state CollState.TOUCH.

That exposes a small mismatch. The app's comment on the trigger says the player keeps receiving ENTER and STAY, but the state the test relies on is TOUCH. I'll correct the comment to say TOUCH so it matches the CollState name.